The cable dialogs need an undoable step that carries more than the undo command now records. It already holds the active node before and after and whether the board is recalculated. The step should also remember the active busbar element before and after it runs, which distribution node trees have to be rebuilt, and whether the user confirms before the step runs. This way undo and redo put the user back where they were and refresh only what changed.

ElementCommand is an undoable command built from a list of UndoableChange and a description. The existing constructor sets the active node and RecalculatePinakas. It already exposes properties for the active node and the active busbar element, each before and after execution, and it has a ReloadPanels flag. What it lacks is a way for the cable dialogs to say which distribution nodes' tree entries to rebuild, and whether to ask the user first. I am adding a constructor overload in the shape those dialogs use: the node before and after, the busbar element after, the list of distribution nodes, the busbar element that is active now (stored as the before value), and AskUser. I am also adding two properties, DistributionNodesToLoad and AskUser, with AskUser defaulting to False.

ReloadPanels is derived here rather than passed in. It is True only when the list is non-null and non-empty, so a caller passing Nothing or an empty list cannot end up with ReloadPanels True and nothing to load. The parameter order puts the after element before the active one, which is awkward. I am keeping it because it matches the dialog calls. The code that executes these commands probably still needs a look: it has to honour AskUser and rebuild only DistributionNodesToLoad. A test should pin the derivation of ReloadPanels for Nothing, an empty list and a non-empty list, and check that each argument lands in the matching before or after property.